The vitals handlers on this visit page all parse their text box into a local called `y`: pulse, temperature, respiratory rate and SpO2. Reading any of them means working out from context which vital `y` holds, and temperature's `y` is a double while the others are ints. The hydration label also calls `ToString()` on a picker item that is already text. I want clear names and the redundant call dropped, with exactly the same behaviour. Empty input must still save NULL, and bad input must still show the error. The same tidy-up is going on across the other page files.

Each vital's save handler follows one pattern. It declares a local `y` and checks whether the text box is non-empty and fails to parse with `int.TryParse` or, for temperature, `double.TryParse`. If so, it shows that field's error label and returns. Otherwise it builds a stub `Visitors` with `Id = VisitId`, and the vital is either null for empty text or `y`. It attaches the stub, marks only that one property modified and saves. The pattern is sound; the trouble is the name. `y` says nothing about which vital it holds, and the same name appears in four handlers with two different types. That makes misreading or copy-paste slips easy.

I'll name each local after its vital: `pulseRate`, `temperature`, `respiratoryRate` and `spo2`. Each name is used both as the `out` target of its `TryParse` and in the stub's initializer. The other page files are getting the same treatment (`d` becomes `cost`, `ViId` becomes `selectedVisitId`, `st` becomes `dependentView`), so naming stays consistent across pages. I considered pulling the repeated parse-and-save into one shared helper, which the code clearly invites. But that changes structure and needs generic handling of int versus double and of the different `Visitors` properties. I'm keeping this to a pure rename so nothing can change behaviour.

The hydration label builds its text from `HydrationCB.Items[int.Parse(v.HydrationStatus)]` and then calls `.ToString()`. The picker's items are probably already strings, so that call does nothing useful; the same change is being made to `ReferredFromCB.Items[1]` elsewhere. Dropping it only compiles if the element type is string, so a clean build confirms the assumption. The null check on `HydrationStatus` and the `NotSpecified` fallback stay as they are. So does the index-based lookup, which depends on the order of the picker's items.

The edge cases sit in the empty-text path. When the box is empty, the local keeps its initial 0, but the ternary picks null instead, so renaming cannot affect that. A non-numeric entry still hits the error label and returns before any database work. Temperature still parses with the current culture, so the decimal separator still depends on device settings. SpO2 still has no range check, so "150" is still saved as entered. I'm not changing any of this. The comments above each block describe the rules rather than the variable, so they stay accurate and need no edits.

Each new name is local to its handler's scope, just as `y` was, so there is no risk of clashes between the handlers. I still need to check that no lambda in the same scope already declares a parameter or local called `temperature` or `spo2`. C# would reject such shadowing. The element names like `TemperatureTB` and `Spo2TB` differ in casing and suffix, so they don't conflict.

A test should confirm that nothing observable moved. For pulse, "72" saves 72, an empty box saves NULL and "abc" shows `PulseRateError` and leaves the row untouched. Respiratory rate and SpO2 should behave the same way. Temperature should accept "37.5" in a culture whose decimal separator is a dot. Each save should change only its own column. The hydration label should still show the picker item at the stored index after a save, and `NotSpecified` when the status is null.